Deleting history entries is fragile. The history list file path is built with a hard-coded backslash, so it only works where that is the directory separator. The per-group lock is apparently taken again for every entry instead of once per group. When there is nothing to delete, the final lock release fails. Deletion should work portably and release the lock cleanly, as the backup code now does.

In the delete loop, when a summary belongs to a different group, I open a named Mutex from GetGroupMutexName(summary) and call WaitOne. Probably the group-change check compares against preServerId, preDriverId and preGroupId. Nothing here sets those after taking the lock, so every summary likely looks like a new group. That would mean a new Mutex handle and another WaitOne each time, with a single ReleaseMutex at the end. I'll record the summary's serverId, driverId and groupId right after acquiring the lock, and I still need to check how the earlier handle is released when the group really changes. The histList path joins histListPath and the TalsaroHistory####.lst name with a literal backslash. Path.Combine fixes this in the same way as the backup and project-file code.

After the loop, histMutex stays null if no summary ever took the lock. So ReleaseMutex becomes null-conditional. Tests should cover an empty delete list, deleting several entries from one group and then from two groups, and that the entries in the .lst file are really marked.